The print helper for the backpanel view is harder to read than it needs to be because two local variables have misleading names. In the method that builds the print dialog, the dialog is held in a variable called `retVal`, which says nothing about what it is. In the method that builds the printable output, the `FixedDocument` is called `printArea`, which suggests a region or size rather than the document whose pages are being assembled. Please give both variables names that describe what they hold. Printing behaviour must stay exactly the same. This is a readability cleanup only.

`GetPrintDialog` creates a `PrintDialog` with a landscape ISO A4 ticket and user page ranges enabled. It then sets `MaxPage` from `GetDocumentPageCount`, clamped to at least 1, and returns it. The whole time the dialog sits in a local called `retVal`. That tells a reader how the value leaves the method, not what it is. The page-count call receives the same variable, so a name like `printDialog` makes it plain that the dialog itself is what the count depends on. That matches the existing comment about needing the dialog's queue and ticket.

In the document-building method, the `FixedDocument` is called `printArea`. That name is easy to confuse with `pageSize`, which is built from `PrintableAreaWidth` and `PrintableAreaHeight` a couple of lines below, and with the printable area concept in general. The variable is really the document being paginated. Its `DocumentPaginator.PageSize` is set, pages from `GeneratePageContent` are added to its `Pages`, both in the page loop and for the final slice that runs to `bmp.Height`, and it is what the method returns. `document` says that directly.

I'm keeping this to a straight rename and leaving any restructuring for later. The code itself might tempt me to read `document.DocumentPaginator.PageSize` once into a local, or to pass `pageSize` straight to `GeneratePageContent`. But the paginator could in principle adjust the size it is given, so that would be a behaviour question, not a naming one. Mixing it in would make this harder to review. Every reference must move together: the declaration, the `PageSize` assignment, the two `GeneratePageContent` calls and `Pages.Add` calls, and the return. The dialog's declaration, the `MaxPage` line and its return need the same treatment.

Both names are method locals, so callers, signatures and other files are unaffected. I should still check that neither method already has something named `document` or `printDialog` in scope. `printDialog` in particular looks like it may already be a parameter name in the second method. That is a separate method, so there is no clash, but I'll confirm nothing inside `GetPrintDialog` uses that name. The early-return path that clears `Mouse.OverrideCursor` and returns null, and the `finally` block, don't touch the renamed variable and stay as they are.

No new test is needed for behaviour. The existing build and any printing tests should pass unchanged. If tests exist, they should still pin down three things. The returned dialog has landscape A4 and a `MaxPage` of at least 1. With all pages selected, the document gets one page per slice, including the trailing partial slice. With a user range, only pages inside `PageFrom` to `PageTo` are added.